The nudge check that picks the first section with options is written in several places, and each copy names that section differently: nudgeObj, option, sections, bonusSection. This makes the shared logic hard to recognise. Give the section one consistent, meaningful name everywhere, with no change in behaviour.

In this view, the code takes the first entry in Contracts.Sections whose options list is not empty, the section the comment calls the funding choice. If the user did not come from the nudge and has a card, it opens the nudge and returns when some option is unchecked and options[1] is unchecked. The same check sits in three view models, and there the variable is called option, sections and bonusSection. nudgeObj and isNotCheckExistsInOption do not say what they hold, and none of these names matches another. I'll call the section authorizationSection in all four places and rename the lookup result to firstUncheckedOption here.

I am not pulling the check into one shared helper. It works on Contracts here and on SectionList in the view models, and each copy does different cleanup, such as IsBusy = false. A rename keeps the risk low. Behaviour must not change. options[1] still assumes at least two options, and the comments already say so. A test should confirm that the nudge opens and stays closed under exactly the same conditions as before.